The social job tests do not yet cover three town features that players use all the time: the post box, parties and the ranking board. A regression in any of them, such as attachments not being credited, party create/leave/invite flows breaking, or ranking tabs showing the wrong list, would go unnoticed. I want end-to-end tests that drive each popup through the real UI in a town run. They should check mail reading, claiming and deletion, the party lifecycle including accepting a pushed invitation, and per-tab ranking lists with cheer and inquiry behaviour. Inquiry on oneself must be refused.

The test class already has a pattern for driving the game through its UI. GameRun.InTown() gives a running town. The Steps and StepUntil helpers advance frames. Press and Choose act on transforms found by slash-separated paths such as "Canvas/PanelPopupPost/PopupBackground/...". A Field<T> helper reads private members of controllers. The existing tests only exercise some of the social features, and I want the post, party and ranking popups covered with the same style rather than inventing a new harness.

For mail, I open the post popup through GameUI.OpenPostPopup. I grab the PopupPostControl from ui's m_popPostCtrl and wait until m_lMailList holds one mail. Then I choose the first mail's image and wait for m_nMail to carry one attachment. Pressing the receive button should credit the character. I wait until OwnGold reaches 1000, then assert that the mail's bReceived flag is set and that inventory slot 2 holds a count of 5. Those figures are whatever the fake server data probably seeds, and I'll confirm them against the fixtures. Finally, I toggle the mail, press the delete button, and wait for m_nMail to become null. Waiting on state rather than a fixed frame count keeps this robust against server-response latency in the fake.

For parties, I cover three entry points. The first is creating from Display0 and then exiting. The expected instance id is 2501, with the hero as leader and sole member, the member found via Single() on PartyMemberList. The second goes through the surrounding-users tab (Toggle2). There I wait for m_surroundingUserList to have one entry, select the user whose card is named 77, and press the invite button. That should yield a party with id 2502, which I then leave again from Toggle0. The third is server-pushed. I push a PartyInvite event through run.Servers with instance 4242 and master 77 named "Otherhero". I wait for PartyInvitationInstanceId to change, then press the alert's apply button. I assert that the party has id 4242, leader 77 and two members. I read m_surroundingUserList as a non-generic IList because its element type isn't something the test needs to know.

For rankings, I open the popup once and hold a reference to m_rankingInfoList. I walk Toggle0 through Toggle4 and wait on each tab until there are two rankers and the first one's Value matches the expected top value: 9000, 40, 900000, 9000, 10. I hold the list reference across tabs on the assumption that the controller refills the same list instead of replacing it. If it reassigns the field, this wait would hang, so I need to check that. I loop with the index captured inside the lambda. Since StepUntil runs synchronously within the iteration, capturing i is fine.

The self-inquiry edge case matters most. I select RankingCard1, which is presumably the hero's own entry, and press inquiry. After ten steps no PopupDetailControl should exist. That is deliberately a fixed step count, because I'm asserting that something does not happen. Then I select RankingCard0, cheer, and wait for CheerAccountHeroList to contain 77. An inquiry on that card must then open the detail popup.

Nothing else needs to change. The tests rely only on existing helpers and controller fields. What these tests pin down is observable state after real UI input: credited gold and items, the received flag, deletion, party ids and membership, per-tab first values, the recorded cheer, and the refused self-inquiry.